The exception types thrown when data binding fails or a null field is hit still have opaque names (zZhZ, zaiZ). Script nodes catch and report them under those names, which makes the error paths hard to read and review. The two types should have names that say what they are.

In the setmyself node, the call to comp.Xxdbq() is wrapped in two handlers. The zZhZ handler rewraps the error as an OZScriptException with the item name, ":setmyself: " and GetErrorMessageSuper(). The zaiZ handler raises no script error. It clears the caption only when the owner is a line, append-line, append-column, column or cross item whose XXKq() returns true. The data set file already has aliases that map OZDataBindException to zZhZ and OZBindException to zaiZ. The readable names exist, but the catch sites don't use them.

I'm renaming the types themselves instead of adding more aliases, so each use site reads the same everywhere. zZhZ becomes OZDataBindException and zaiZ becomes OZNullFieldException. The OZDataBindException alias goes away. OZBindException stays as an alias of OZNullFieldException. Here, only the catch clauses and the comment that names the type change, and the behaviour of both handlers stays the same. The dbsum, dbavg and dbfreq nodes, setBindCaption, and other catch sites need the same rename. I should search for any remaining references to the old names. A compile is the main check. A test could also confirm that setmyself still reports bind errors with the same message prefix and still swallows the null-field case.